The loop that prints reference qualifiers and their values in two columns uses a cryptic local name, `clmN`, for the column index. A reader can't easily tell it means "which column, left or right". Rename it so the layout math is self-explanatory. Printed output must not change.

The loop runs `i` from 1 to the count of field 38 sub-values. It computes `(i - 1) % 2` into `clmN`, which alternates between 0 and 1. When the value is 0, a new row starts and `_segmentHeight` grows by 5. The same value then offsets the label x-position (10 plus 100 per column) and the bounds passed to `DefineRefPosition` (10 and 40, each plus 100 per column). So the variable is the zero-based column index. Its name reads like a claim number, which makes the layout arithmetic harder to follow than it needs to be.

I'll rename it to `column` everywhere it appears in this loop and leave the arithmetic alone. Extracting constants for the 100 offset or the bounds would also help, but that is a larger step than this clarity fix calls for. This is a pure rename within a local scope, so nothing else needs to change. A check should confirm that printing a claim with an odd and an even number of references gives the same positions and row heights as before.